Several methods in this class store a result in a local variable only to return it on the next line. Examples are ParseMesh and the mesh centre and dimension helpers. The extra locals add noise, and in one helper the local's name misdescribes what is returned. The methods should return their values directly, and no caller should see any change in behaviour.

ParseMesh takes the list from _RenderEngine.GetModelTextures, assigns it to pathsToPackage and returns it. The centre helper builds a Vector3 from minCorner plus the half dimensions into meshCentre and returns that. _GetDimensions(TVMesh) does the same with the full dimensions, again through a local called meshCentre. None of these locals is read anywhere else, so I can return the expressions directly. Renaming the locals is the other option the code suggests, but it keeps a line that does nothing. Dropping the misleading name in _GetDimensions is the main gain.

The expressions and their arguments stay the same, so evaluation order and results do not change. _GetDimensions(TVMesh) returns minCorner plus the full extents, which works out to the max corner rather than a size. That needs a separate look against its callers, and I am not touching it here. Nothing outside the file should need to change. Existing tests, if any, should keep passing unchanged. The useful check is that ParseMesh still returns the renderer's list and that both helpers return the same vectors as before for a known mesh.